The step-curve data (norm_points2) is rebuilt from norm_points by the same hand-written loop in several places across the analysis code. The loop adds the next X with the current Y between each pair of points, so each value holds until the next step. Because it is copied, a fix or change to how steps are drawn has to be made in every copy, and the copies can drift apart. I want a single shared routine that every chart path uses. The plotted output must not change.

Today each chart path clears norm_points2 and loops over norm_points. It adds each point, and then, except after the last point, it adds a point at the next point's X with the current point's Y. One path in this file handles every curve. Another handles only norm_points[0]. The other file has at least two more copies. The one-curve copy differs only because it reads curve 0 by index rather than looping over every curve, so I probably only need to check that norm_points holds just that one list at that point. If it does, the all-curves helper gives the same result. If it does not, that path would start building extra step curves, so I need to check the state there before I swap in the helper.

I will put the logic in one method, BuildStepCurves, on the shared class. The other file already adds it next to its own call sites. Then every copy becomes a call to it. Ordering matters. The calls stay exactly where the loops were, so a step list built before a (0.01, 0) insert still does not contain the inserted point. I will keep the comments that say so. A single-point curve and an empty curve should still come out unchanged or empty. A test should take a curve with points such as (1, 10) and (2, 30), and expect (1, 10), (2, 10), (2, 30). It should also check that a later insert into norm_points does not appear in norm_points2.